This driver's two calls to the shared value-to-string helper name its rounding argument, `roundFloats`. That ties the driver to the helper's parameter name, which is probably changing. I want the driver to keep compiling through that, and to keep rounding floats in the values it returns and in the "value, tab, unit" display string.

The driver converts a data value to text in two places, both through ConvertDataValueToStrValue with the named argument roundFloats: true. One call adds to the list of returned values. The other builds the display string, where the value and the measure unit are separated by a tab. A named argument binds by parameter name. If the shared helper renames that parameter, which the wider rework probably does, this file stops compiling even though nothing in the driver changes.

I could switch to whatever the new name is. I prefer to pass true by position, so the driver no longer depends on the name. The risk is that a positional bool binds to whatever parameter is now second. I still need to check that the helper's second parameter still means float rounding and that no new parameter sits before it. Other drivers that name the same argument probably need the same fix. A test should pin down that a float read from two holding registers still comes back rounded, both in the value list and in the value-tab-unit string.